The sheet-size calculation can only be run by giving a pattern code, inside/outside division and material code, because it always loads its calculation-master row itself. The design calculation needs to be unit-testable against a hand-built calculation row, without needing a database lookup.

Today CalcSheetCal(patternCD, IOdiv, length, width, height, materialCD) creates a zeroed SekkeiSunpo result. It then calls SelectMCalc to get the first matching m_calc row. After that it works out the sheet dimensions from that row, using IOdiv to decide whether the sizes are inner (0) or outer. Because the lookup and the arithmetic are fused together, a test can't feed in a known row and check the resulting sizes. Its only option is to go through the master lookup.

I'll split the method. The existing signature stays and simply passes SelectMCalc's row on to a new public overload that takes the DataRow directly. All the calculation body moves into that overload unchanged. Existing callers keep working, and the behaviour for a given row shouldn't move. I still need to check how the body handles a null row, since SelectMCalc may return nothing. The new tests should build a DataTable with the m_calc columns, call the row overload for both inner and outer IOdiv, and check the computed SekkeiSunpo values.